In the shop code, the dictionaries that record gold purchases get their values through explicit `(object)` casts on string literals. The casts do nothing and clutter the code. The same redundant casts appear in other scripts. Remove them so the code reads cleanly, with no change in behaviour.

In `UIShop`, the `pay10000_GoldSend2000` and `pay50000_Gold` dictionaries are typed `Dictionary<string, object>`, and their "gold" entries are added as `(object)"2000"` and `(object)"50000"`. A string converts to `object` implicitly, so these casts have no effect on the stored value or on which `Add` overload is picked. They only add noise. Dropping them keeps the same entries, the same keys and the same string values. The neighbouring calls to `UIBuyOverForFirst` and `UIBuyOver` stay as they are.

I'm making the same cleanup elsewhere. That covers the `(object)` before a `GetComponent(type.Name) ?? Add(go, type)` expression in `Scenes`, and the `as HpBar` / `as BoxCollider` after generic `GetComponent<T>()` calls, which already return `T`. In the `??` case I need to confirm that both operands still resolve to a common type once the cast is gone. Nothing should change at runtime, so a successful compile plus a check that the dictionaries still hold the string "2000"/"50000" under "gold" is enough.